Custom Fabric view components registered with AddViewComponent get no notification when their props change, so a component such as a Slider cannot react to a new "value". Component authors need a way to register a handler that receives the new and old props after the view is set up. Tests should prove when that handler fires.

Today the Slider test registers a props factory via SetCreateProps, a component view initializer, and handlers for view props and visual creation. The recorded calls come out as "initialized 1", "view props volume", "visual for 1 with the compositor", and pointer handling then adds "pressed 1" at index 3. Nothing tells the component that its typed props were applied, though the SliderProps it creates does hold the "value" it was given. I'm adding a builder method, SetUpdatePropsHandler, that takes the view plus the new and old props. I'm giving it both rather than only the new props so a component can diff them and skip work when nothing relevant changed.

The test should fix where the call comes in the sequence. With this change the handler is expected after visual creation, logging "props 0.5" by casting newProps to SliderProps and reading Values["value"]. That pushes "pressed 1" to index 4. The builder interface and its native implementation probably need updating as well. I also need to confirm whether oldProps is null on the first update.